The CCLD start-up warnings in this file still use the old pop-up button names, PopUpButtons.OK and PopUpButtons.OKCancel. The shared pop-up enums have been renamed, so the file needs to build against the new names. The warnings and the user's choices must behave exactly as they do today.

Before measurement start, this code shows two warnings through model.QueryUser. The first is a plain warning that the selected CCLD hardware needs an update, and it uses an OK-only button set. The second asks for confirmation when a CCLD transducer sits on the top socket, and it uses OK/Cancel. A Cancel answer aborts the start before Enter, which leaves the state machine untouched. The PopUpButtons members these calls use have been renamed to Ok and OkAndCancel, the same rename other callers are taking on, so this file probably no longer compiles.

The fix is a pure rename. I map OK to Ok and OKCancel to OkAndCancel. The answer check against PopUpAnswer.Cancel stays as it is, and the severity stays Warning. I should confirm that OkAndCancel still gives back PopUpAnswer.Cancel when the user dismisses, so the abort path keeps working. A test should check that choosing Cancel still stops the start and that the other answer lets it go ahead.